The level scene builds its tutorial dialog by hand, separately from the map scene's dialog. The two scenes therefore give the same kind of controller different child names ("Dialog Background", "Dialog Text", "Skip Button" against "Background", "Text", "Skip"). They also fill pages differently: the level reads steps from the localization table, while the map lists its pages explicitly. The level's tutorial should be built the same way as the map's, with the same hierarchy and explicit pages. The level tests should follow the new names.

The level scene currently creates a TutorialController with an Animator and a window named "Dialog Background" that holds "Dialog Text", "Skip Button" and "Previous Button". It then probes Localizator.Text for keys like tutorial_N_step_M_txt to discover how many pages and steps exist. The map scene's Dialogs routine already builds the same controller under "Background" with "Text", "Skip" and "Previous", and uses Page helpers with explicit ids and step counts. Keeping two copies means they drift, and they already have.

I'll turn the map's builder into a public Dialogs(name, parent, params pages) that returns the controller. The map keeps calling it with its two map pages, and the level calls it with Page("tutorial_1", 1, 0, 3) and Page("tutorial_2", 2, 0, 2). I could make the level's naming match by hand instead, but then the duplication stays. Explicit pages also stop the page list from depending on whatever happens to be in the string table. The level still needs EndDialogEvent to exist before it adds its listener, and the shared builder creates it. The "Skills Effects Initialized" hook that checks CurrentPage?.Id == 1 keeps working because page 1 keeps id 1.

The level test has to use the new paths: "Canvas/Tutorial Controller/Background", ".../Background/Text" and ".../Background/Skip". It should still check that step 1 and step 2 text come from tutorial_1_step_1_txt and tutorial_1_step_2_txt, and that a click advances from one to the other. It should check that page 1 arrows and force-clicks the fitting cards. After Skip, the window should hide and no field card should keep its arrow or force-click.